The code still lives under the old Sellezo.PyroSmart namespaces, and it needs to move to PririRa. While this plate-well file is being moved, its methylation well should be named for methylation, not CpG. Both its namespace segment and its class, AnalyzedMethWell, should change. Callers must use the new names. The well should behave exactly as before, and the solution should still build.

Right now this file imports Sellezo.PyroSmart.Gui.UserControls.PlateSetupControl, Sellezo.PyroSmart.Utils, Sellezo.PyroSmart.Utils.WellOptions and Sellezo.PyroSmart.Gui.UserControls. It declares AnalyzedCpGWell, which derives from AnalyzedPolyWell, in Sellezo.PyroSmart.Gui.CpG.AnalysisGui.PlateControl. The class has a parameterless constructor and a (PlateSetupControl parent, int number) constructor that calls the base. The factory override Create(parent, well_number) builds a new AnalyzedCpGWell. I point every import at the matching PririRa namespace, because the files this one depends on (PlateSetupControl, the Utils types) are moving there too. I rename both constructors and the Create return to AnalyzedMethWell so the factory still yields the same concrete type. I am not leaving an AnalyzedCpGWell alias or forwarding subclass. Everything moves together, and a shim would only keep the old name alive.

Other files may still build this well by its old name, or import the old CpG.AnalysisGui.PlateControl namespace. Designer code and the analysis view that fills the plate are the likely places, and they still need a look. I leave other CpG-named code alone, such as the CpG report namespace and the CpG_1_0 business analysis, because only this well is being renamed. A build of the whole solution should pin this down. So should a check that Create returns an AnalyzedMethWell, and that wells built with a parent still start out disabled.